When the test that restores the saved tree selection ("Computer|<pictures>|urlaub") fails its assertion, the MainForm it opened is never closed. The open form can then disturb the tests that run after it. The form should always be closed, whether the assertion passes or fails.

Right now the test sets Properties.Settings.Default.SelectedTreePath and builds the MainForm inside TestEnvironment.AnswerDialogs. It then asserts that the treeView's SelectedNode name equals the "urlaub" folder path, and only after that calls TestEnvironment.Close(form). xUnit's Assert.Equal throws when the check fails, so a failed check skips Close. The window, and probably its message loop or dialog hooks, is left behind. A leftover form can make later UI tests in the run fail in confusing ways that hide the real failure.

My fix is to put the assertion in a try and call Close in a finally. That keeps the test's structure and matches how the form is already closed. Making the test class disposable is another option, but it is more machinery than a single test needs. Other tests in the file that follow the same assert-then-close pattern probably deserve a look too. A check for this would deliberately fail the assertion and confirm that no MainForm is still open afterwards.